The scheduler wrapper no longer builds against the current Quartz.NET release, whose scheduler and job APIs are task-based. Its database settings are also out of date: the configured SQLite provider name is not recognised, and the ADO job store now needs a serializer to be chosen explicitly. The wrapper should keep its synchronous public methods and behave as before: start, stop, schedule, list, delete and unschedule jobs, with schedules persisting in the SQLite file beside the executable. Callers in the application should not need to change.

Today the wrapper builds a property collection, starts a `StdSchedulerFactory` from it and stores the result of `GetScheduler()` in `m_Scheduler`. Every public method calls the scheduler directly and uses the return value as a plain value: `IsStarted` before `Start()`, `Shutdown(false)`, `GetJobKeys` and `GetTriggerKeys` piped into `ToList()`, `DeleteJob` and `UnscheduleJob` returned as `bool`, and `GetJobGroupNames()` filtered with LINQ. In the new Quartz all of these except `IsStarted` return `Task` or `Task<T>`, so none of those calls compiles, and `IJob.Execute` must return a `Task` as well.

The configuration has drifted too. The provider string "SQLite-10" is not recognised anymore; the plain "SQLite" name is probably the one that maps to System.Data.SQLite now, and I still need to check that the package reference matches. The ADO job store also refuses to start unless `quartz.serializer.type` is set. I'm choosing "binary" over JSON. `useProperties` stays "false", so job data maps are stored as serialized blobs, and `SchedulerJob` is marked `[Serializable]`. Rows already in `Quartz.s3db` were most likely written with binary serialization, and JSON would need an extra package and would probably not read them. The connection string is currently built by concatenating `StartupPath` with a backslash literal. I'll switch it to `Path.Combine` to match how the new logger builds its path; the file stays the same.

I could make the whole wrapper async and return tasks from every method, since the API now invites that. But every caller expects `bool`, `string`, `List<string>` or `int`, and the task asks for an unchanged public surface. So I'll block at the boundary with `GetAwaiter().GetResult()` and not `.Result`. That way a failure surfaces as the original exception, such as a `SchedulerException` or an `ObjectAlreadyExistsException` from `ScheduleJob`, which is the form callers handled before, and not wrapped in an `AggregateException`. The risk is a deadlock if these methods run on the WinForms UI thread and Quartz resumes on the captured context. I expect Quartz's internals to use `ConfigureAwait(false)`, but I want to confirm that before relying on it.

Edge cases are worth thinking through. A database created by the old Quartz may not match the schema the new ADO store expects, so it needs a look and perhaps a migration script. `Start` and `Stop` still guard on `IsStarted` and `IsShutdown`, which are properties, not tasks, so that logic stays the same. `Shutdown(false)` still does not wait for running jobs. Blocking on it just waits for the shutdown call itself to return.

Beyond this file, `SchedulerJob.Execute` needs to return `Task` and finish with `Task.CompletedTask`. Its existing try/catch that rethrows as `JobExecutionException` can stay, because the method is still synchronous and the throw happens before any task is returned. The new logger and settings classes that the wrapper references need to exist in the project. The logger serializes file writes because jobs log from Quartz's threads.

A test should point the wrapper at a temporary SQLite file with the current schema. It should initialize, start, schedule a `JobDetailImpl` with a trigger in `JobGroupName`, then check that `ScheduleTask` returns the trigger name. It should also check that `GetJobNames` and `GetTriggerNames` list the job and trigger, and that `UnscheduleTask` and `DeleteTask` return true, then false on a second call. One more test should restart the scheduler on the same file and confirm the job survives, which exercises the binary serializer and the provider name. Scheduling a duplicate should raise Quartz's own exception type, not an `AggregateException`.